The VP data access services no longer build cleanly: `Vendor` and `Address` can now resolve to either the VP data model types or the sync domain types. The sync services should compile again, and payments should still come back with their payee address and memo mapped into the sync domain model.

This payments service imports both `Melvivex.Shadow.Domain.Vp.DataModel` and the sync domain. So a bare `Vendor` or `Address` is probably ambiguous to the compiler. When it fills in payment details, the code maps `details.Item.PayeeAddress` with `Mapper.Map<Address>`. It also sets `Memo`. `PayeeAddress` sits on the sync payment, so the target has to be the sync `Address`. I fix `Vendor` with a file-level alias to `Melvivex.Shadow.Domain.Sync.Vendor`, matching the sibling service and the AutoMapper profile. That leaves every use of `Vendor` in the body untouched. `Address` is needed only once here, so I qualify it inline as `Domain.Sync.Address`. Dropping the VP data model import is not an option, because other types from it are still used.

Alongside this, the AutoMapper profile moves its maps from `Configure` into the constructor as instance `CreateMap` calls. The vendor name rule switches from `ResolveUsing` to the two-argument `MapFrom`. I still need to check that the remaining static `Mapper.Map` calls here pick up that profile. A test should pin down that a fetched payment carries a populated sync payee address and its memo. The new web service client tests already cover listing synced bills and linked vendors.